The boss's bullet pools in Boss1AttackPool hold the wrong thing. Every CreateBullets method spawns an inactive clone, parents it under the pool, and then adds the source prefab to the list instead of that clone. So the lists fill with repeated references to Tan1, Tan2_3 and the other source objects. The real clones sit unused, and whatever later pulls from these lists works on the prefab, not on a pooled bullet. Every pool, for all three attack groups and their variants, should hold the instances it creates, so the boss's attacks fire real pooled bullets.

Each creation method in Boss1AttackPool has the same shape: a loop calls Instantiate on a template field such as Tan1 or Tan2_4, sets the new object's parent to the pool's transform, deactivates it, and then appends to the matching list. The append is the problem. It passes the template field (Tan1, Tan1_2, and so on) rather than the local variable holding the fresh instance (Bullet, Bullet1_2, and so on). After a loop of N iterations, the list holds N references to one object, the template. The N clones exist in the hierarchy under the pool but nothing points to them.

The effect on callers is probably the symptom people notice. Code that pulls a bullet from a list is likely to activate it, move it and fire it. It would be doing that to the template reference every time, so at most one "bullet" moves around and the pool does nothing. If the template is a prefab asset, calls on it may behave oddly too. I still need to look at how the fetch side uses these lists to be sure of the visible symptom. Either way, the cause is plainly the wrong argument to Add.

The fix is to pass the instantiated local in every method: Bullet in CreateBullets1, Bullet1_2 through Bullet1_4, Bullet2 through Bullet2_5, and Bullet3 through Bullet3_5. I could collapse the fourteen near-identical methods into one helper that takes a template and a list. That would make this whole class of copy-paste mistake impossible to repeat. But it widens the change and touches every call site in the class. Right now I want the smallest change that makes the pools correct, so I keep the existing methods and correct the argument in each. A consolidation can come later as a separate cleanup.

There are few edge cases. The loops, parenting and SetActive(false) calls stay as they are, so the clones keep their current parent and start inactive. Once the lists hold the clones, a fetch routine that looks for an inactive entry will find real candidates. Before, it only ever saw the template, which may well be inactive or active depending on the scene. If the fetch routine grows the pool when no inactive bullet is found, that path probably has the same bug. I need to check it even though it falls outside these methods. I also have to make sure I fix every variant, since missing one group would leave a single attack broken in a way that is easy to overlook.

Nothing else in the class needs to change for this. List element types stay GameObject, and the method signatures and counts are untouched. Any workaround elsewhere that assumed the list held the template, such as instantiating on fetch, might now double up. That is worth a quick search.

A test should create each pool with some count and assert three things: the list length equals the count, every entry is distinct and is not the template, and every entry is inactive and parented to the pool's transform. A play-mode check that fires several bullets in a row and sees separate active objects would confirm the behaviour end to end.